Three test classes each carry their own copy of the same workaround. Under Mono, the progress and completion reports of a BackgroundWorker, and a WebClient's callbacks, go to the thread that first created a Windows Forms context, so each test installs a queuing context and pumps those reports itself. The copies have drifted. One does not restore the previous context until a finally block much later, and one borrows another test class's nested type. The wanted outcome is one shared, consistent way to run such work in tests, which always restores the prior context.

ExportImportTests defines its own QueueContext. Its Finish sets that context, clicks Next, restores the old one, and then pumps. Each pass through its loop calls Application.DoEvents and runs at most one posted call. DeviceTests has PostedCalls and drains the whole queue each pass. Its Finish sets the context but never restores it, so two tests save SynchronizationContext.Current up front and put it back in finally. The version-info test reaches into DeviceTests.PostedCalls and does the same save-and-restore. The behaviour is the same in all three places, but each has its own quirks.

I'll move the context into TestHelpers as a private class and add RunPosted(start, done, seconds). It installs the queue only while start runs, restores the old context in a finally block, and then pumps DoEvents and drains every queued call until done() is true or the deadline passes. Keeping the context installed for the whole pump loop would be the other choice. I narrow it to the start call because the asynchronous operation captures the current context when it begins. Everything posted after that still goes to our queue, and the test thread is never left with a stray context. Each caller then shrinks to a single line: Finish in each wizard test class, and the download test wrapped inside CloseDialogs.

Because TestHelpers now imports System.Threading, the bare name Timer in CloseDialogs becomes ambiguous. I have to qualify it as System.Windows.Forms.Timer. The callers' imports of System.Threading and Concurrent and their manual restores can go, except where Thread is still used for the culture. The existing wizard and download tests already cover this. They should still close the wizard, or clear UseWaitCursor, within their 20 s and 10 s limits.